The MultiBatchManagement wrapper does not build cleanly. Three application-level table accessors, NorvenorUiDriverModeTriggers, TorradorXmitHashCodeTemp and TorradorLoggingTemp, are declared with table class names that do not match the classes the dictionary project actually provides for those tables. Callers should be able to reach these three tables through the same property names as today and get the shared singleton instance, and the wrapper's types should agree everywhere the same table is exposed.

Each of the three properties on the application's Tables accessor keeps its OriginalNameAttribute and its property name. Today it declares and returns a class spelled the same way as the property, for example TorradorLoggingTempTable and its _Instance. The table classes for NORVENOR_UIDriver_Mode_Triggers, TORRADOR_Xmit_HashCode_TEMP and TORRADOR_Logging_TEMP probably exist under other names: WdcUiDriverModeTriggersTable, MmmXmitHashCodeTempTable and MmmLoggingTempTable. So the accessors point at types that probably do not resolve. It is unclear why the class names differ from the resource names. I will not rename the classes to match the properties. That would touch every file that already uses the existing class names. Instead I will change the declared type and the _Instance reference in each getter, and leave the property names alone so callers keep working.

The same mismatch also shows up at form level. The MPP_PrintAndPost form's TorradorLoggingTemp field, property and constructor call need to use MmmLoggingTempTable too. The doc comment there still cites TorradorLoggingTempTable, and that cref needs a look. Other forms that expose these temp tables probably need the same check. A test should pin down three things. Each application-level property should return the exact _Instance of its table class. The form-level TorradorLoggingTemp should be an MmmLoggingTempTable bound to "MPP_PrintAndPost". A field read through the accessor should reach the table registered under its original name.